The headless command console can click, tap, drag, wait and print the screen, but it cannot drive the level editor. Anyone who wants to generate level XML files or the localized strings file has to do it inside the Unity editor by hand. I want a console command that takes a starting level number and an optional grid type, loads those levels the way the editor does, writes each one to the save folder, and writes the strings file. That way level data can be produced from a script.

The command dispatcher is a switch over verbs: click, tap, drag, wait, screen and quit, plus a default branch that prints the usage line. Nothing in it reaches GameConfigurator. The editor path works by setting m_nLevelNo and m_eLevelType and then calling LoadLevelEditor, which fills m_levelData with one entry per grid slot. I will add an "editor" verb that splits its argument on spaces, dropping empty entries, and hands the words to a helper. The usage text needs the new form as well.

The helper relies on GameConfigurator.s_gameConfig, so it only makes sense in the level scene. If that object is missing, or no level number is given, it prints a short hint and returns rather than throwing. The type word is parsed with Enum.Parse against eLevelType and defaults to eLevelDouble. A bad name will still throw, and whether the console loop catches that needs a look. Each loaded slot is saved as "level" plus its level number, so slot i becomes m_nLevelNo + i, placed under Application.persistentDataPath. This reuses the existing Save method on the level data instead of a new writer. After that, LocalMGR.SaveLocalizedText("plumberStrings") writes the strings file under Application.dataPath. A short RunSeconds at the end lets the engine settle.

A test should check three things. In a level, "editor 5 eLevelTriple" should write level5, level6 and level7 files, assuming the triple grid has three slots. "editor" with no arguments should print the hint. Outside a level scene, the command should print the hint and write nothing.